DispatchInteractable no longer compiles. Elsewhere in the project, the interactable input type enum's members have been renamed to PascalCase, and enemies now expose their Animator through a separate view object instead of holding it directly. The dispatch interaction must build again and play the same animations.

Right now the input-type property returns INTERACTABLEINPUTTYPE.INTERACT, and the dispatch coroutine calls enemy.anim.Play twice: once for "Bloodshell_EnterSmall" and once for endStateName. Both references point at members that have moved in the shared code. The enum value is now probably spelled Interact, and the Animator now lives behind enemy.view rather than on the enemy itself. So the fix here is a mechanical update: return INTERACTABLEINPUTTYPE.Interact and call enemy.view.anim.Play with the same state names. The coroutine's timing, the velocity zeroing, DealDispatchDamage and the waits stay exactly as they are.

I considered adding a forwarding anim property on the enemy. I'm choosing not to, because it would blur the split between logic and view that the refactor introduces. I still need to check every other EmoteInteractable subclass for the same enum and anim references. A play-mode check should confirm that dispatch still plays the enter and end animations and still deals its damage.